Cloning a UWA adapter information object throws a NullReferenceException when the adapter has no access point settings or no direct wireless settings. A clone should succeed for such adapters too, and carry over the missing settings as missing, so copying adapter settings stops crashing.

The Clone method starts with MemberwiseClone and then deep-copies AccessPointSettings and DirectWirelessSettings by calling Clone on each one and casting to IAccessPointWlanSettings and IAdHocWlanSettings. It calls Clone on both without checking for null. So any adapter that lacks either settings object, probably one that doesn't support that WLAN mode or hasn't been configured, makes the whole clone throw. I'll guard each deep copy separately. When the source value is null, the clone gets null. Otherwise it gets a cloned copy as before.

I could drop the explicit null assignment and rely on MemberwiseClone having copied the null already. But assigning null makes the intent clear and costs nothing. Each property is handled on its own, so one can be null while the other is present. Tests should cover both properties null, each null alone, and both present. When present, the clone's settings must be separate instances and not shared references.